The turn piece base class still carries its own "has a car passed this turn" check, and its header comment still promises it. Nothing should rely on it. The turn base should only cover mirroring and rubies, with its comment saying just that.

The turn base mirrors itself with a negative x scale in SetFlipped and lays rubies through ShowRubies and SpawnRuby. It also has IsPassedBy. That method takes the dot product of the car's offset from GetPivotPoint() with transform.right, negates it when isFlipped is set, and counts the car as past once the result is at least zero. This geometric rule duplicates a job the chain already does another way. The racing manager numbers index points in chain order, and the score is the index reached. So progress probably comes from those points and not from the turn's own test.

I plan to delete IsPassedBy outright rather than keep it around or rework its sign handling for mirrored pieces. The header comment describing the pass rule goes with it, so the comment only covers mirroring and rubies. Before deleting, I still need to search the project for callers and remove or redirect any I find. Mirroring and rubies stay unchanged, so existing behaviour there should hold. A compile of the whole project is the main check. A test should also confirm that flipped turns still get a negative x scale and that rubies still return to the pool with the piece.